The generated wrapper code for IFileResolutionManager, and its siblings, clutters equality and unmanaged-conversion helpers with casts to IImplementable and object that add nothing. We want those expressions simplified to direct member access, with behaviour unchanged, so the code is easier to read and review.

Right now the static unmanaged helper casts the managed argument to Autodesk.Max.IImplementable before reading Implementation, then casts that to IUnmanagedContainerIFileResolutionManager. The Equals override does the same to other, and also boxes Implementation to object before the `as INativeObject` test. The parameter types probably already expose Implementation through IImplementable, so both of those steps look redundant. Calling other.Implementation and managed.Implementation directly keeps the same semantics. The cast to IUnmanagedContainerIFileResolutionManager stays, so a wrong Implementation still throws InvalidCastException. The `?.NativePointer` null check also stays.

The same pattern appears across many wrappers, so I'm applying it everywhere. One type keeps the IImplementable cast and only drops the object cast, probably because its parameter type doesn't expose Implementation directly; the compiler will show where that is needed. Tests should check that two wrappers sharing a native pointer are still equal, that different ones aren't, and that a null other returns false.